The serial heater does not follow the PLC run. It is only set when code calls it directly, so a Heater step does not raise it, and reaching the run's end line does not bring it back. When a heater is connected, it should follow the run's line and basic function from the PLC poll.

HeaterControl already has a private ModbusChannel_MonitorValueCallback(int[] nMonitorDevice, int[] nValue), which takes device addresses and values. Probably that is where the line and basic-function logic lives, including setting the heater to D11 on a Heater step and back to 36.0 °C when the line reaches D7. Nothing feeds it today. The PLC channel reports each poll through ThreadingCMDResponseCallback with a ReadCMD, which carries a Message, an nStartAddress and a result. So I need a public static adapter that matches that event's signature. Home can subscribe it to the AZone channel after ConnectToHeater succeeds. The adapter passes only the "MonitorCurrentLine" (D9) and "MonitorCurrentBasicFunction" (D10) replies to the existing handler. It wraps nStartAddress as the single device and casts result to int[]. Filtering on Message rather than on address keeps other poll replies out of the handler.

The cast assumes the DValue reads return int[], and that still needs a check. The handler also runs on the polling thread, so its invoker path matters. Home must close the heater on exit. The test should show that the heater SV reaches D11 during a Heater step and returns to 360 once D9 reaches D7.